The sale-format price roles are referred to by many different names across the codebase, all meaning "main price" (Default, Sale, DirectSale, AsMain, Standard). Menu editing should read a menu's main price under the single canonical main role, so it matches how prices are stored and read everywhere else.

The menu edition mapper currently fills MainPrice by checking HasPrice and calling GetPrice with SaleFormatRole.Default, and returns null when no price exists. Elsewhere the same idea appears as Sale, DirectSale, AsMain or Standard, and the related files are moving all of these to Main, Addin and MenuItem. If the enum keeps only the consolidated members, Default probably no longer compiles. Even if it does, it risks pointing at a different role than the one the integration services now read prices under, which is Main. The mapper should ask for the same role that prices are stored under.

I switch both the HasPrice guard and the GetPrice call to SaleFormatRole.Main. I keep the guard so a price list without a main price still yields null rather than throwing. AddinPrice stays null and MenuItemPrice stays 0, since menus have neither. The VAT lookup via GetVatId does not depend on roles. A test should pin down both cases. A menu whose price list has a main price should map that value into MainPrice. A price list without one should give null.